Chest templates cannot be looked up from the game's static data, so a player's chests cannot be tied to their opening time. Chests must be loadable from the static data and findable by template id. Then opening a chest, including instantly for premium, works from real template data.

The static game data holds only a configuration and an item array, and GetItem finds an item by id with Array.Find. Nothing knows about chest templates. The player's chests carry a templateId, and pricing an instant open needs the template's time_to_open, but there is no way to resolve that id. I'm following the item pattern: a chests array on GameData that defaults to an empty array, so data without chests still deserialises, and a GetChest that returns null for an unknown id. That matches the interface's documented contract. A dictionary would be faster, but the item lookup already uses a linear search, and these arrays are small.

Other pieces depend on this. The static-model interface needs GetChest. PlayerModels needs to register a ChestModel built from each dynamic chest and its template. The open-instantly pricing needs to use the registered chest. A test should load chests, then check the instant-open premium price against the template time and that a missing id gives null.